In the day-and-week template, the code that collects all-day appointments and holidays for a day goes through several throwaway local variables that only copy existing values. This makes it harder to read. It should be tidied so the query reads directly, with behavior left exactly the same.

Right now the all-day population step copies `calendars` into a local `cc`, then copies `currentDate.Date` into two separate locals, `dateToFind` and `dateToFind2`. It then calls `GetItemsInRange` from the first date to the second plus one day minus one second, with the flags false, true, true, false. Since `DateTime` is a value type and `Date` returns a fresh value, both copies hold the same midnight, and `cc` is just another reference to `calendars`. None of these aliases does any work. They only make a reader wonder whether the two dates are meant to differ.

I'll call `calendars.GetItemsInRange` inline, passing `currentDate.Date` and `currentDate.Date.AddDays(1).AddSeconds(-1)`. I'll keep the end bound one second before the next midnight and keep the four boolean arguments in the same order, so the range and filtering stay identical. The following `_showTimedMultidayItemsInAllDayArea` branch still receives `allDayEvents` under the same name, so nothing else changes. A test should check that the all-day list for a given date, including holidays and items ending just before midnight, is the same as before.